The UI tests read server state, such as account balances, phone numbers, passwords, jackpot pots and session room ids, straight from the test thread. Meanwhile the in-process server changes that state on its own thread under its lock. These reads race with the server, so a test can see a stale or half-written value and fail at random. The auto-fire item test also relies on a fixed pause before checking how much was spent, which breaks on a slow machine. The tests should read server state consistently and wait for outcomes rather than guess timings, so they pass reliably.

Right now a test like the auto-fire item check takes `account.Balance` as a plain field read, clicks Item1, runs "wait 0.6" and then asserts that the balance has dropped by at least two bullets of `Server.BulletPricesRoom1[0]`. The speed, bomb, free-turn and lucky-spin tests read `account.Balance` the same way, before and after an action, and compare the difference against what the UI shows. Test code in other places already writes server settings inside `lock (Server.Lock)`, but every read of that same state happens outside the lock.

That is the cause of the flakiness. The server updates balances and other account fields on its own thread while holding `Server.Lock`. An unlocked read from the test thread has no ordering guarantee, so it may not see the latest write. On a 32-bit runtime a `long` read is not even guaranteed to be atomic. The fixed 0.6 second wait adds a separate timing gamble: how many shots land in that window depends on scheduling. The comment I'm adding records the constraint: shots only go while the item lasts, which is one second.

I'll add a small `Read` helper in the shared test base. It runs a lambda under `Server.Lock` and returns the value. I prefer this to wrapping each call site in its own `lock` block, because most reads sit inside expressions such as `Utils.formatMoney(...)` or `Assert.Equal(..., ...)`. A lambda keeps those lines readable and keeps the lock short. I'll only use explicit `lock` blocks where a test also writes, as with the phone number or the saved bomb and jackpot chances. For the auto-fire check I'll replace the sleep and assert with a `WaitUntil` that polls the locked balance until it reaches `start - 2 * price`. That passes as soon as the condition holds, and it still fails if the shots never happen.

There are some edge cases. `WaitUntil` has to release the lock between polls and sleep outside it, or the server thread stalls and the condition can never come true. It also needs a bounded timeout and a clear failure message, since the old assert reported how much had actually been spent. Every read that feeds a difference, such as `gold` or `win`, must be locked on both sides. The later part of the auto-fire test still uses "wait 0.2" and "wait 0.5" around `stopped`. That is fine, because there it checks that nothing changes, and waiting longer only makes the check stricter.

The same pattern has to reach the other test files that read server state: balances in the room and mini-game tests, `Server.MiniPokerJackpots` and `Server.MiniSlotJackpots`, session `RoomId`, and `account.Password` and `account.PhoneNumber` in the profile tests. The phone number set before login also becomes a locked write. In the fish-spawn test, saving `BombFishChance` and `JackpotFishChance` moves inside the existing lock. I still need to check any remaining files for unlocked reads.

No new test is needed. The existing tests are the thing being fixed, and they should keep asserting the same values. The auto-fire test should still confirm that at least two bullets are paid while the item is on, and that the balance stays still after it ends. Running the suite repeatedly, under load, should no longer produce intermittent balance mismatches.